The quest tests reach their starting state by editing the save file directly. One test marks Vendor Johnny as already owned. Another writes a hand-built quest list with Settling In and A Proper Kitchen completed, plus one Mustard Jar. That state is assumed, not earned, so the tests never check that a real player can get there: Johnny unlocked through the Mustard Jar from Rose's "Count the Birds" task, the level-up, the Camp Kitchen build. The tests should reach these states only through actual gameplay, the way a player would, with no save editing.

Today `AStoryQuestIsAcceptedAdvancedByTheGameCompletedAndComesBackAfterARestart` plays 20 seconds. It then calls `EditSave` to set `Quantity_` for Johnny's GUID to "1", so the "Unlock Character" objective is met the moment the quest is accepted. `SubmitHandsInTheObjectivesItemsFromTheInventory` is worse. It pastes a whole `quests` JSON blob with character and quest GUIDs and objective IDs, and grants `Quantity_itm-mustard`. Both shortcuts fix the save format in place. They also hide whether the quest chain can really be finished by play. The comment even says the unlock is issue 12's job.

Johnny's unlock is now meant to be earned, so I want these states reached by real play. I'll write the Settling In playthrough once as a shared static array, `SettlingIn`. In it Rose welcomes the player and the patrol task runs. After that the player reopens her, starts "Count the Birds", closes the quest menu, and buys and places the Hot Dog Stand. Once the task finishes, the player collects the "2 Mustard Jar" from Rose, opens Vendor Johnny, and submits his ItemTemplate to unlock him. That reward brings level 2, so the script closes `LevelUpMenu`. It ends on a screen. The first test then adds the QuestCompletedMenu close, a screen and a wait, and its existing asserts on the screens should still hold.

The second scenario, `SettlingInAndAProperKitchen`, extends the first one through Concat. It closes the completion menu and runs Count the Birds again while the Camp Kitchen is bought and tapped. After that it closes the next completion and quest menus and collects the second Mustard Jar. That should leave the same state the old hand-written JSON described: both quests completed and one Mustard Jar in hand, ready for Mustard Supply. Sharing the arrays as public statics means other test classes can probably reuse them too. I'll also pull "(NPC) Ranger Rose" into a `Rose` constant, since it appears many times. The Johnny GUID constant goes away because nothing uses it anymore.

I'm choosing scripted play over a smarter save helper on purpose. Any save fixture would keep the same blind spot. Scripting the whole path costs a lot of simulated time, with waits of 220 and 150, but it tests what players actually go through.

The fragile parts are the timings and the menu order. Clicking Rose while a task is still running must not be mistaken for a quest dialog. A QuestMenu or QuestCompletedMenu that is still open would swallow clicks. The level-up menu has to close before the quest-completed menu does. The waits are sized for the build and task durations. If a step fails to fire, the test should fail at the next assertion, not silently skip ahead.

The tests should pin down several things. Rose's marker and her welcome speech still appear. Settling In is saved as completed. After a restart the next quest offered is A Proper Kitchen with 0/1 built. After the extended script, Mustard Supply opens and its submit step takes the jar from the inventory. I should check that the restart part of the first test still works after the longer script.